Two problems in this report form. The ReadTime property never keeps the value it is set to, so it always reads back as its old value. Setting it also changes both date editors' format even when it is set to false. Separately, clicking the view-image button shows a picture that may be stale or missing, because the preview has not been prepared first. Both behaviours should be correct.

Today the ReadTime setter ignores `value`. It never assigns `_rdTime`, so the getter keeps returning whatever `_rdTime` held before. It also always switches EDFDate and EDToDate to DateFormats.MinusShort, even when the caller passes false. I'll store the value and only apply the short minus format when it is true. When it is set to false, the editors keep whatever format they already had rather than being reset to some default. I don't know what that default should be, so it's better not to guess.

BtViewImg_Click reads Tv.myView.ReportImage right away. If the preview control hasn't been built yet, that image is probably null or left over from an earlier run. Calling LoadPreviewControl() first should populate it. It is worth checking that LoadPreviewControl can be called more than once without side effects.

Tests should check three things: setting ReadTime to true and to false is reflected by the getter, the date format changes only when the value is true, and the preview image is non-null before it is assigned to the picture box.